The local variable that holds the sampled temperature is spelled "termperature" throughout `SfHr()` and its overload in the DalvaNex code. The misspelling makes the code harder to read, harder to search (a search for "temperature" misses these uses), and it will keep spreading as people copy the pattern. I want the variable spelled correctly everywhere it appears in these two methods, with no change at all in behaviour. The same (temperature, Sf) tuples should come out in the same order for every path: a Climate model, a daily YearTV list, an hourly YearTV list, and the default day temperature.

Both `SfHr()` methods build a list of (Celsius, Sf) tuples, one per hour, and both keep the current temperature in a local named `termperature`. The parameterless version reads `Parent.Parent.CapacityOptions.DayTemperature` once and uses it for every hour. The other version declares the local without a value. It then reassigns it per day, from `Climate.Tday` sampled at the middle of the day over 364 days, or from `YearTV[deb_dag]` when the list has one entry per day, or from `defaultTemperature`. In the hourly branch, the inner lambda reassigns it for each hour from `YearTV[(deb_dag * 24 + deb_hr_2) % YearTV.Count]`, then advances `deb_dag` and returns early.

The problem is only the spelling. I will rename the local in place rather than restructure anything. The closure-captured, reassigned local is awkward. The nested lambdas that mutate `deb_dag` and `deb_hr_2` could be simpler loops. But changing that here would mix a behaviour-risky refactor into what should be a purely mechanical edit. The rename must hit every use in both methods, including the ones inside the nested `day.Hours.ForEach` lambdas, because a missed occurrence there would fail to compile.

Since this is C#, a local rename cannot reach beyond its method. `Climate.Tday`, `YearTV[...].Temperature`, `hour.Sf(...)` and `Temperature.Celsius` keep their names, so no other file needs touching. One thing to watch is collisions: the new name `temperature` differs from the type name `Temperature` only by case. C# is case-sensitive, so the local and the type stay distinct. I still need to check that nothing else in the enclosing scope is already called `temperature`, which would shadow it or fail to compile. `defaultTemperature` is a separate name and is unaffected.

Behaviour should be identical, so I don't need new tests. Existing tests of `SfHr` are probably the right check, if there are any. Otherwise, a test per path would pin it down: the Climate path, the daily YearTV path, the hourly YearTV path with wrap-around via the modulo, and the default-temperature fallback. Each should assert the same tuple count and values before and after the rename.